In the transactional execute methods, every statement creates a database command that is never disposed, so each call leaves native command resources to the garbage collector. A batch that fails partway also keeps the rows counted from the statements that ran before the failure, so a failed batch can report success or a nonzero count. For example, a valid insert followed by an empty SQL string should fail with nothing kept. Commands should be released after each statement, and a failed batch should report zero affected rows.

Both methods open the connection and start `DbTrans` if there isn't one yet. Each then calls `connection.CreateCommand()`, sets the transaction, type and text, and runs `ExecuteNonQuery`. The single-statement method does this once. The batch method does it for each string in `sqls` and adds to `resultCount`. The command is never disposed. In the batch, if a later statement throws, the error handler sets `result.IsSuccess` to false and the message, logs, and leaves `resultCount` holding the partial total. What the caller gets back probably depends on that count, so a failed batch can look partly successful.

I'll wrap each command in a `using` block scoped to one statement, so it is released before the next one is created. I won't reuse one command across the loop: a fresh command per statement matches the current structure, and the logging before each execute stays inside the block. In the error path that logs "执行SQL … 时发生错误" I'll reset `resultCount` to 0, so any failure reports nothing affected. The non-pooled helper has the same pattern and needs the same two fixes, resetting `i` in its catch.

Tests should run a batch of a valid insert followed by an empty string. The call should return false, `IsSuccess` should be false, and the table count should not change. For the pooled transaction, the test should then check that a later statement on the same id still reports its own error, here a duplicate key. After that, rollback should remove the id from the pool.